The activation screen's view model does not compile. ApplyAllSettings, the routine that pushes edited processor settings, calls helpers, constants, an enum and a key map that are declared nowhere in the class. Because of that, the project does not build and nothing can be applied to processors. I want those members to exist and to behave as ApplyAllSettings expects, so the apply flow works end to end. That flow covers marking each edited property as applied or failed, reporting the failures, clearing the edits that succeeded, prompting for rediscovery when an address changed, and re-sending cloud registration for on-prem projects.

ApplyAllSettings is the only caller of all of these members, so I work out each one from how it is called and what its name says. Where a behaviour is inferred, I note that on the member itself. The data already exists. editedProcessorData is keyed by system id, then by processor id, and holds a list of ProcessorPropertyData with a status. UpdateProcessorPropertyStatus and RemoveEditedProcessorData are the existing ways to change it. My first piece is a small accessor, GetEditedPropertyDataOfProcessor. It looks up the selected system's entry for one processor and returns an empty list when there is none, so every helper built on it stays safe on processors with no edits.

The status helpers form a small state machine over Updating, Successful, UpdationFailed and Failed. When a processor's update task completes, OnSettingsUpdateSuccessful promotes the entries still marked Updating to Successful. The update has probably already removed or failed the others. SetProcessorUpdationStatusBasedOnEditedPropertyStatus covers the other path: entries still Updating after the apply got no outcome, most likely because of a cancel. They become UpdationFailed, so they stay pending and get reported. RemoveEditedDataWithSuccessfulStatus then drops whatever succeeded. ProcessorPropertyStatusHasFlag is a plain "any entry has this status" check. I write it as equality rather than a bitwise test, because the statuses are distinct states.

DoesCommunicationSettingsUpdateFailForProcessor is called two ways, so I need two overloads. The one-argument form is true only when the processor has edits and every edit failed. Without the Any guard, an empty list would count as "all failed". The out form collects the localized keys of the failed edits. It skips system properties unless systemPropertyModified is set, so a system-wide change is not blamed on each processor unless it was part of this apply.

The failure set has to be translated and then filtered. ApplyAllSettings removes the activation mode from it by key. There is no dedicated language key table for these properties, so ProcessorPropertyLanguageTranslationKeyMap maps each property key to itself. That keeps ACTIVATION_MODE_KEY removable by its own value. Unknown names fall through unchanged.

The rest wires into services that already exist. For DoesSecuritySettingNeedInitializeRediscovery, security settings go over a connection to the address the project holds. So rediscovery is needed when an activated processor's project IP differs, case-insensitively, from the address DeviceIPModelView reports for its MAC. An NTP change leaves nothing to compare, so it cannot trigger this. The check looks at the given processors, or at every processor in the selected system when allProcessors is set or none are given. ShowRediscoverDialog asks Continue/Cancel, showing a warning icon and text when showWarning is set. On Continue it calls SendDiscover, and then ApplySecuritySettingsAsync if showApplySettings is set. SendCloudRegistrationUpdateMessage re-sends the configuration URLs only for on-prem projects, matching what RefreshProcessorStatusAsync appears to do. I also need the invitation-code outcome enum, a prompt asking whether to continue without a code, and a check that reports the code as absent, because this class holds no code to check. I keep the enum member names exactly as the caller spells them, odd spellings included.

Tests should pin down the transitions. Updating becomes Successful after a completed update, and UpdationFailed when the apply ends without one. Successful entries are removed and failed ones stay. A processor with no edits is not reported as all-failed. System properties appear in the failure set only when systemPropertyModified is true. The activation mode key maps to itself. Rediscovery is flagged only for an activated processor whose discovered address differs from the project's, and not for a difference in letter case alone.